The upload path, which BACUpload triggers through PlugIn.mMgr.Upload with a document serial and a list of object ids, has no test coverage. We need a test confirming that an upload request is turned into a task on the plug-in's task processor, keyed to the right document. This matters because the command itself and the task body both touch WPF and can't run in the test host.

Today the test helper WaitFor polls a condition up to 200 times, sleeping 50 ms between polls, and always calls StandInHost.RaiseIdle on each pass. For this check that is the wrong behaviour. Raising idle would probably let the task processor dequeue and run whatever Upload queued, and that task's body names WPF, which the test host can't load. I also can't drive BACUpload through RhinoApp.RunScript, because the command reads the selection in a method that names WPF. So the test calls PlugIn.mMgr.Upload directly with the active document's RuntimeSerialNumber as a string and an empty id array. Then it waits without idling. WaitFor gets an optional idle flag that defaults to true, so existing callers keep their current behaviour.

To see the queue I read the private mTaskQueue field on BririTo.TaskProcessor through reflection and treat it as an ICollection. A public accessor would be cleaner, but I don't want to widen the processor's API only for a test. Queuing may happen asynchronously, so I poll until the count is exactly 1. The test should then pin down that the single queued BririTo.Task has the Id "GetDocumentObjectsTask-" followed by the document serial, which proves it is bound to the correct document. That needs System.Linq for Cast and Single. If the field gets renamed, the reflection fails loudly, which is acceptable.